A camp unite between two players does not hold together today. When seat 0 invites and seat 1 joins, the unite skills cannot find their partner, because the pair is only looked up in the brother team's manager. The camp's manager is also never told when the two skills end, so the next pair cannot start. Both players should reach Idle, the pair should then be freed, and the same unite should work again with the roles swapped.

At present MainUnite and SubUnite read the pair only from PlayerTeamManager's teamUniteSkill. A camp unite keeps its pair in the camp's LSUniteSkillManager, so the main skill's end looks for its partner in the wrong place and finds nothing. The end handlers broadcast TeamUniteSkillEnd. That message names no caster and reaches both worlds, so it cannot be used to free a camp pair. My fix is to fall back from the team's pair to the camp manager's pair with ??, since a brother unite, when one is running, should still win. I also add a CampUnite accessor to reach the camp's manager. In the end handlers, each caster reports to its camp manager only when it is the recorded sub or main player. The sub calls SubPlayerFinish. The main calls MainPlayerFinish, and only after UnPartnerUnite, because the partner has to be released before the pair disappears from the manager.

The edge case is ordering. The manager should free the pair only once both casters have finished. The test should run a full cycle in both directions using the skills_camp_unite seed. It should call ReqUniteSkill for the main caster, wait 15 frames, then call it for the sub. At that point it checks that m_UseMainSkillPlayer is the main caster and that the main caster is in Skill_unite_main. By frame + 60 it checks that the pair is null and both players are Idle. Swapping roles on the second pass proves the manager was really freed.